Importing e-mails from a text file into a list misbehaves in several ways. When the option to add to the existing list is selected, the list is cleared first, so saved addresses are lost. When the file holds no usable addresses, nothing tells the user. The "please wait" window stays open after the import finishes. Addresses read by the second import routine go to the main list instead of the file list. Registering an address with the fourth status option saves no status at all. Imports should keep existing entries when asked, give clear feedback, close the wait window, put items in the right list and record every status.

Today the text-file import clears `listaemails` and then reads the file one line at a time. It stops at the end of the file or at the first blank line. For each line it calls `adicionaitemnalistaemail` with `listaemails`, and that helper inserts the item itself. Nothing reloads the saved list before reading. So when `optopcaolista1` is checked, which probably means "append to the existing list", the later `salvalistaemailsxml(nomelista, True, listaemails)` writes back only the new addresses. When the list ends up empty, the branch saves nothing and says nothing. Neither exit path closes `frmaguarde`. The second import routine, which splits each line into name and e-mail, also passes `listaemails`, so its items never reach `listaemailsdoarquivo`. In the manual-registration block, status options 1 to 3 each add a subitem but `optstatuscadastro4` has no branch. A "4" entry therefore gets no status column, and the date and signature columns shift left by one.

I want the helper to build and return the `ListViewItem`, or Nothing when it rejects the line, and let each caller decide which list gets the item. I prefer this over adding a target-list parameter or duplicating the helper. The code that computes the new code still reads `listaemails` through `retornanovocodigoemail`, and that can stay as it is. Only the destination of the item changes: the main list in the first routine and `listaemailsdoarquivo` in the second. Every caller has to check for Nothing before adding the item. The helper's own definition needs to change to match, and any other callers in the project need a look, because after this they will silently stop inserting items.

For appending, I reload the saved list through `carregalistaemails` right after clearing, but only when `optopcaolista1` is checked. New codes then continue from the existing entries. When the imported list is empty, the status bar shows "Não há E-mails na Lista!". `frmaguarde.Close()` goes on both the early-exit path and the normal finish. The missing-file path still only updates the status bar. I need to confirm that `novocliente` is already declared in the reading loop.

Tests should cover these cases. Appending to a saved list keeps the old entries and numbers the new ones after them. Replace mode still starts empty. A file with only invalid or blank-first lines reports the empty-list message and saves nothing. The wait window closes in every path. The second routine fills the file list. A status-4 registration stores "4" with the remaining columns in their usual positions.